This file's using block pulls in many namespaces that don't exist in the current project layout or aren't used, such as Common.LogManager, LanveNor.Preference.*, LanveNor.Download.Controls and LanveNor.DownLoad.Controls, so it probably fails to compile. Trim the imports to what the file needs so it builds cleanly alongside the related files.

The file imports a long list of namespaces: Common.LogManager, LanveNor.Common.Const, LanveNor.Models, the two LanveNor.Preference namespaces, LanveNor.Ui.Dialogs, two differently cased download-control namespaces, ImageProcessing, Ui.Resources and Ui.Services. Related files are getting the same cleanup of stale or unused usings, so these are probably missing or unused here as well. I drop them and keep System, LanveNor.Common, LanveNor.Manager and the Ui.Control, Ui.Forms and Ui.View namespaces. The body probably refers to FileIOManager as a bare qualifier. LanveNor.Manager.FileIOManager looks like a namespace, so I add an alias, FileIOManager = LanveNor.Manager.FileIOManager, to make that name resolve to one target.

Before removing each using I should check that no type in the body still needs it. Resource lookups in particular may depend on Ui.Resources. The real test is that the project builds with no unresolved-type errors and that behaviour stays the same, since only imports change.